The task-building visitor in the dataflow threading code is harder to read than it needs to be. The variable that holds a cached upstream task has a name that says nothing about what it is. Each Visit overload also builds its task in a throwaway local and then assigns that local to Result on a separate line. This is a readability cleanup. Scheduling, fan-out sharing and fault propagation must behave exactly as they do now. The aim is to make the code easier for the next person to follow and to review safely.

The visitor builds a task graph from connectables. ResolveArgument looks up the upstream connectable in _Tasks. If nothing is cached, it creates a nested Visitor and lets the connectable accept it. If a task is cached, it casts the stored Task to Task<TArgument> and returns it, so fan-out shares one computation. The cached value is currently called preResult. That name reads like a partial result, but it is really the task that another visitor already produced. I want to call it cachedTask so the cast and the comment about reuse read together.

The four Visit overloads all follow the same pattern. They create a task through Task.Factory.StartNew, ContinueWith or ContinueWhenAll, store it in a local named task, and assign that local to Result on the next line. The local serves no purpose. Nothing reads it in between, and it makes each method look as if something more happens before publication. Assigning the factory call directly to Result removes the noise. The closures still capture task1, task2 and task3, and those locals stay because the lambdas read their Result values.

I considered going further. One option is a shared helper for the ContinueWhenAll overloads. Another is switching to async/await. I am leaving both out. The helper would need generic plumbing across different arities for little gain. Moving to await would change fault semantics: today, reading taskN.Result inside the continuation rethrows the upstream fault as an AggregateException inside the new task, and the existing comment documents that. The continuation options and schedulers stay exactly as they are.

Nothing outside these methods should depend on the local names. Callers only see Result and _Tasks, and the code that stores Result into _Tasks after a nested visit is unchanged. The existing tests should still hold. A diamond graph should execute the shared upstream connectable exactly once. Two independent inputs should be able to run concurrently. A faulting upstream step should surface as a faulted downstream task whose inner exception wraps the original one. If any of those tests are missing, adding them would guard this cleanup.